In the loop that maps each authorized service from the Dratarel authorization response into the guide's list, the view model is held in a variable named just `t`. That name says nothing, and it is used across several lines, including where a denial's StatusGlosa is set. Give it a descriptive name so the mapping reads clearly. Behaviour must stay exactly the same.

For each entry in dadosAutorizacao.servicosAutorizados, the loop builds a ServicoAutorizadoVm. It fills in CodigoTabela, CodigoProcedimento and QuantidadeAutorizada. If motivosNegativa is not null, it sets StatusGlosa from the first denial reason through _servicoGlosa.RetornaStatusGlosa. It then adds the object to guiaSpSadtVm.ServicosAutorizadosVm. All of this is held in `t`. With the comment about per-procedure denials sitting between the creation and the add, it is easy to lose track of what `t` is. I'm renaming it to servicoAutorizadoVm, which matches the type and sits beside the loop variable servicoAutorizado, so the source and the target stay easy to tell apart.

This is a pure rename inside one loop body. The variable is local, so nothing outside the method can refer to it. There are three uses: the initializer, the StatusGlosa assignment and the Add call. All three change together, and the name must not clash with other locals in the method. I'm not touching logic. That includes the FirstOrDefault called twice and the null-conditional handling. There is nothing new for a test to pin down, but existing tests of this mapping should still pass unchanged.